The item grid in the collection panel sets its per-row item count through a field called `dlr`, a cryptic name that says nothing about what it controls. Anyone reading or tuning the grid layout has to guess its meaning. The field should carry a clear name that states it caps how many items sit on one line, and every caller should use that name.

Today, each of the three places in `CollectionPanel` that switches between the collection view and the inventory view does the same thing before calling `Reposition()`: it sets `ItemGrid.dlr` to 5. The value plainly limits how many cells go in a row before the grid wraps. But `dlr` is an unclear name, so someone adjusting the layout cannot tell what it does without opening the grid class. I want to rename the field to `maxPerLine`. I am not wrapping it in a setter method or adding a comment at each call site. A rename fixes the cause, the name itself, everywhere at once, and it changes no behaviour.

The assignments keep the value 5 and their order before `Reposition()`, so the layout should come out identical. The field declaration in the grid class also has to change, and I still need to search the project for every other use of `dlr` on any grid. Any serialized scene or prefab data keyed on the old field name may need a look, so stored values are not lost. A test would build the panel, switch to each view, and check that rows still wrap after 5 items.